The product migrator's barcode collection (ean13, upc, isbn) does not compile because it reads `Label` and `Code` from tuples that never get those names. It should build again and keep collecting only the non-empty, non-"0" codes so product identifiers still migrate.

The method builds an implicitly typed array of tuple literals such as ("ean13", PrestashopJson.Str(json, "ean13")!), cleans each code with HtmlHelper.Code in a Select, and filters out empty values and "0". None of the array's literals carry element names, so the inferred element type is a plain (string, string), and item.Label and item.Code inside the Select do not resolve. The Select's projection has the same flaw: item.Label gives the first element an inferred name, but HtmlHelper.Code(...) is a method call, so the second element is unnamed and the Where clause's item.Code fails too.

I want the smallest fix. Naming only the first literal does not give the array's inferred type the names Label and Code, because the unnamed siblings make inference drop those names. Naming Code explicitly in the projection carries the name through Where and into the List<(string Label, string Code)>. Typing the array explicitly or using Item1/Item2 would work but reads worse. This partial class is probably being made to compile across several files, so a full build is the real test, and a unit test should confirm that empty and "0" codes are dropped.